The ball-release code in Ball_Generator copies hitstart and hitend into the throwaway locals col_1 and col_2 just to compute the bounce target. This makes it harder to read. The same range computation should read directly off the real fields, with identical behaviour.

When the timer passes generatetimer, the generator is ready and the state is GAMEPLAY, the current code draws currentpoint. Its x runs from hitstart.x minus 2 up to max_x minus 2. Its y is hitstart's y. Its z runs from hitend.z minus 56 to hitstart.z plus 5. The two locals only rename the fields, and the names tell a reader less than the originals. The same kind of cleanup of single-use temporaries is going on in other scripts at the same time.

I will use hitstart and hitend inline and drop the aliases. I am not moving the offsets into named constants, because that would be a bigger change than this cleanup needs. The values read are the same objects' transforms, so nothing changes if either reference were null; it would still fail as before. A check should confirm that, with a fixed random seed, currentpoint and the CurrentPos marker, which sits at y of -3, come out as they did before.